The change form for the H0292MT maintenance screen wires its form-level Load, Shown, KeyDown and KeyUp events to handlers named after a different screen, MT0391. The KeyUp handler does not even follow the same pattern as its siblings, since it drops the "変更" part. This is confusing for anyone who reads or searches the code, because it suggests the handlers belong to another form. The handlers should be named after the form that owns them, consistently, and the form's behaviour on load, first show and function-key presses must stay exactly as it is.

In the FrmH0292MT_変更 constructor, KeyDown, Load, KeyUp and Shown are subscribed to FrmMT0391_変更_KeyDown, FrmMT0391_変更_Load, FrmMT0391_KeyUp and FrmMT0391_変更_Shown. The handler bodies themselves are specific to this form. Load deserializes the screen definition from 画面定義_Path() into mXml画面定義 and then calls ChkSyobetu_CheckedChanged. Shown focuses txtName. KeyDown and KeyUp track F1–F24 in the Fkey array. Only the names are wrong. They point at MT0391, and the KeyUp name breaks the "_変更_" pattern, which makes it easy to miss when searching for this form's handlers.

I'll rename all four to FrmH0292MT_変更_Load, _Shown, _KeyDown and _KeyUp. Each declaration and its subscription in the constructor change together. I'm keeping the constructor subscriptions rather than moving them into the designer file, because the comment there relies on the order: mXml画面定義 and the serializer are created after the handlers are wired but before InitializeComponent, and I don't want to disturb that. The bodies and signatures stay as they are, so runtime behaviour doesn't change.

What needs checking is whether anything else refers to the old names. The designer file is the likely place, and a second subscription there would now fail to compile or would point at a method that no longer exists. The project probably has sibling forms with the same MT0391 naming, but that's outside this change. A build should confirm the references resolve. A quick manual check should then confirm that the form still loads its definition, focuses txtName on show, and handles function keys. Most importantly, each event should fire exactly once, because a duplicate subscription would double the Fkey handling.